In the Lua wrapper for MustExtensions, the three-float overloads of MustBeApproximatelyEqual and MustNotBeApproximatelyEqual read the tolerance argument into a local named `error`. Readers can mistake it for an error object or status, and it clashes with Lua's global `error` when the wrappers are read side by side with Lua code. The local should say plainly that it is a tolerance. Behaviour must not change.

Both approximate-equality bindings have a branch for `count == 3` whose argument types check as float, float, float. That branch reads three numbers from the Lua stack, casts them to float, and passes them in order to the matching MustExtensions method. The third value is the allowed difference, but it sits in a local called `error`. In a binding layer that talks to Lua, where `error` is a well-known global function, the name misleads, and it says nothing about the value's role. I'll rename it `errorTolerance` in both methods, since that keeps the link to the parameter's meaning and removes the ambiguity. The alternative is a shorter name like `tolerance`, but keeping "error" in it tells readers this is the permitted error margin.

This is a rename of a local variable only. The stack index stays 3, the cast to float stays, the argument order into MustBeApproximatelyEqual and MustNotBeApproximatelyEqual is unchanged, and each branch still returns 0. The neighbouring float, float, string branches are a separate case, and I leave them alone. No other file refers to a method-local name, so nothing else needs to change. A test need only confirm that calling each function from Lua with three numbers still passes or fails the assertion exactly as before.